In the host build, the "CongratulationsToGet" reward popup cannot be closed. After a store purchase it appears, but tapping its close button does nothing, so the popup stays open. Tapping CongratulationsCloseBtn should close the popup, as it does in the game.

At present, Congratulations() only builds the CongratulationsToGet prefab with a UI_CongratulationsToGet component and gives it its m_itemIconPrefab from the ItemIcon prefab. Nothing creates the close-button child or links it to the panel. A tap on CongratulationsCloseBtn therefore has no target, and the popup stays in the scene. I want to use the same approach other host prefabs in this file probably use: create the child with EngineLoop.Child as a UIButton and link it through HeroLayouts.Button to the panel's "OnClose" handler. Doing it that way keeps the binding declarative and in one place, rather than putting special close logic in the test or the panel. I still need to check that UI_CongratulationsToGet really has an OnClose method that destroys or hides the clone.

The store test should extend the gift-pack purchase. After the money and ThlbColled assertions, it taps CongratulationsCloseBtn and checks that GameObject.Find("CongratulationsToGet(Clone)") returns null. It then checks that EngineLoop.Errors is still empty, so the close raises no errors. I will also update the summary comment so it names the tap target.